The shop UI scripts use unclear local names. In the IAP popup, the local holding the spawned item's behaviour component is called `_iapStoreItem`, which reads like a store item data object rather than the behaviour. The same kind of unclear naming appears across the shop code. Rename these locals so the code reads clearly. Behaviour must stay exactly the same, including layout and callbacks.

In the IAPPopupShop loop, each product that the store returned gets a prefab loaded from "UI/Shop/{productType}Item". The script takes its `IAPStoreItemBehaviour` and names it after `_item.ProductID`. It then parents it to `m_frame`, resets its scale and places it at y = 383 − 421·(_index % 3). Last, it calls `Init` with the click, complete and done callbacks. The local for that component is `_iapStoreItem`, which sits right beside the real store item `_item` and makes the two easy to mix up. I'll rename it to `_itemBehaviour` at every use inside that block. Every statement keeps its values. The modulo-3 overlap that the comment describes stays as it is. This is a naming change and not the place to fix layout.

The renames in the other shop files follow the same pattern: a clearer response parameter, particle-system and camera names, a scale temp, and `SetGBColors` becoming `SetBackgroundColors` along with the comment that refers to it. The popup rename only touches a local, so nothing outside this method depends on it. There is no new logic to test. It is enough that the project compiles and the shop tiles still appear, sit where they did, and react to clicks the same way.